This client file does not build: it imports four namespaces that nothing in the solution declares (the tooltip helper, client services, the JobBook Noter service and the data grid export helper). The compiler stops on these imports, which blocks the client, including the scheduling views being filled in alongside. The file should compile, and its other imports should be left untouched.

The file's using block pulls in WorkBook.Client.Helper.Tooltip, WorkBook.Client.Services, WorkBook.Server.Services.JobBook.Noter and WorkBook.Client.Helper.DataGrid.Export. No part of the project declares these namespaces, so each directive is an unresolved name and the build fails there. I could create empty namespaces to satisfy the compiler. That would imply the features exist and invite code that cannot work, so I drop the imports instead. I turn them into comments that say the namespace is held by no part, which keeps a record of what the file once expected. The other directives, such as Status, JobExpenditure, JobExpenditureHour and the SignalR client, stay as they are.

The risk is that some type in the body resolves only through one of these namespaces. If so, removing the import just moves the error to the usage. I still need to check the rest of the file for tooltip, export or Noter types before I count this as done. A test is a clean build of the client project with no unresolved-namespace or missing-type errors from this file.